A procedure profile has no idea which version of the procurement documents configuration it runs with. Each profile needs to record that catalog version and give callers the matching documents catalog, so that document types, modes and actions come from the version the profile was built for.

The profile class already keeps its own configuration as MetaModelXml, parsed lazily into MetaModel and reset whenever the XML changes. The documents configuration is now published separately as versioned ProcedureDocumentsCatalog records, and step metadata carries a DocumentsCatalogVersion, so the profile has to record which catalog version it uses. I'm adding a nullable int DocumentsCatalogVersion and a DocumentCatalog property that loads on first access through the repository's GetByCatalogVersion. That follows the same lazy, reset-on-set approach as MetaModel. I'm not storing a full reference to the catalog entity, because the version number is what the database and the step metadata both use.

Setting the version clears the cached catalog, and the cache field is [NonSerialized], so a profile that has been deserialized loads it again. If the version is null, or no catalog exists for it, the property returns null, and callers have to handle that. A null result is not cached, so while a version is set, every access retries the lookup. Persistence mappings and the stored procedures probably need a DocumentsCatalogVersion column as well. Tests should pin down three things: the first access loads the catalog once, changing the version loads again, and a missing version returns null.